In the symmetry analysis, the helper object `gd` never receives the output RichTextBox, so it cannot write to the display. Finding no symmetry also leaves a symmetry index from a previous run in place. Resetting the symmetry state does not clear the symmetry status. Stale results can carry over between runs, and they should not.

Right now `set(RichTextBox d)` stores the box only in `this.display`. The `gd` object has its own `display` field, and it stays unassigned, so any output routed through `gd` probably goes nowhere. The simplest fix is to pass the same box to `gd.display` inside `set`, so both objects always share one display. I would rather do that than add a separate setter that callers could forget to call.

When `aSym == 0`, the code appends "No symmetry!" but leaves `gd.SetOfSymmetryIndex` at whatever value an earlier analysis set. Other code then reads a symmetry that no longer exists. Setting it to 0 in that branch fixes this. I still need to check whether 0 means "none" everywhere the index is read.

The reset routine clears `gd.bm_SymEnd` and the dimension fields to -1 but leaves `symStatus` true. I'll set it to false there too.

A test should do three things. It should run a symmetric pattern and then an asymmetric one, and check that the index is 0 after the second run. It should call the reset and check that `symStatus` is false. It should call `set` and check that `gd.display` is the same box.